Finished runs in the statistics history record only their times, not which character finished them or which event's mini-game they belong to. When I switch characters or a new event starts, all runs land in one undivided history, so the statistics cannot show just the current character's results or label runs by event. Each finished run should carry its owner and its event. The statistics view also needs duration-axis labels in minutes and seconds, plus a run's duration and its local finish time at hand, so charts and lists read naturally.

Right now a Run holds Pid, LastInside, Confirmed and its start and finish times. When a run finishes, the code checks History by Id so a second finish does nothing, sets Finished to Confirmed or now, adds the run and saves. Nothing ties the run to a character or an event. The character the statistics belong to is the nickname PlayerProgress is bound to, so I expose that as a User property on RunStatistics and stamp it into a new OwnerName field inside the finish path. I stamp at finish, not at creation, because the character at that moment is the one whose progress the run counts toward, and the duplicate-Id early return keeps a repeated finish from rewriting the owner.

For the event, the app tracks one event at a time, so a small static holder with an id and display name is enough. New runs pick these up through property initializers. OwnerName defaults to an empty string, so older saved runs without it read as having no owner. I still need to check how the serializer treats the event fields for older saved runs, because the initializers may assign the current event to runs that never stored one. I also add Seconds, Duration (Seconds truncated to int) and LocalFinished (Finished, or Started if missing, in local time) so views don't repeat that logic. Seconds keeps its existing clamp to 0.

The axis helper spreads count labels from the maximum down to the minimum, rounds each to whole seconds and formats them as m:ss. Using Math.Max(1, count-1) as the divisor avoids dividing by zero when count is 1, and that single label is the minimum. Tests should check that 0..300 with 6 labels gives 5:00 down to 0:00, that count 1 works, that a finish sets OwnerName from the bound nickname, and that finishing twice adds only one entry.